Loading an XBRL instance document through the loader currently lacks a test proving that its taxonomy comes along. The instance's schemaRef, found next to the instance file, should be loaded with the entry's linkbases. Facts and dimensional contexts should then resolve to concept hrefs, so instance rendering and review can rely on them.

I want a regression test for loading instance documents. It calls `LoadInstanceDocuments` on a `TaxonomyLoading` pointed at a fresh download folder, with the tiny instance from the shared test taxonomy. Then it checks the static state that `TaxonomyManaging` exposes. The point is that the instance's schemaRef, `tiny.xsd`, is resolved beside the instance and not in the download folder. Its linkbases must come in too. Facts and explicit dimension members must come back linked to concept hrefs, not only local names. The new render tests depend on this path, since they build the final object from an instance zip, so it needs its own direct check.

The assertions should pin concrete facts from the fixture. `GetSchemaFileNames(true)` returns only `tiny.xsd`. Two extended links exist for the presentationLinkbaseRef role. The fact with value 1500 carries `tiny.xsd#tiny_Cash` as its ElementHref. The D2024_Retail context has a single explicit member whose DomainHref is `tiny.xsd#tiny_RetailMember`. Using `Single()` on `_Instances` also confirms that exactly one instance is registered. Because this state is static, the test belongs to the existing class, which probably already runs in the shared "DTS" collection so it does not race the other tests.